In the Chart control, many private helpers, cached delegates, fields and nested classes have meaningless one- or two-letter names such as `bd`, `aj`, `ak`, `be`, `bf`, `a` and `eu`. This makes the context-menu wiring and the pane-height logic hard to read and risky to maintain. Give them descriptive names across the partial class files. Behaviour must not change.

In this file, the "公式管理" menu item's Click is wired to `bd`, which only calls `OpenFormulEditer`. The pane-adding paths size a new row from the largest existing row height. They lazily cache a static `Func<RowDefinition, double>` in `aj` or `ak`, built from `be` or `bf`, and pass it to `RowDefinitions.Max`. Both `be` and `bf` return `row.Height.Value`, so the code does the same thing twice under opaque names. I am renaming throughout the Chart partials: the handler becomes `FormulaManageItem_Click`, the cached delegates become `rowHeightSelector` and `newPaneRowHeightSelector`, the selectors become `GetRowHeight` and `GetNewPaneRowHeight`, and the closure-like nested classes get names that fit their purpose.

I could merge the two identical selectors into one. I am keeping both so this change stays a pure rename, which is easier to review and carries no risk to the null-check caching. The declarations live in another partial file, so it and every call site must change together or the build breaks. Other references to the old names elsewhere in the project still need a search. A test should confirm that a new pane still gets the maximum existing star height and that the menu item still opens the formula editor.